On a closed fence route, the final bay between the last post and the seam at the route length gets no intermediate filler posts. Every other interval is split into equal bays no longer than the spacing. The closing stretch should be split the same way, so post spacing stays even all the way around the loop.

In the loop over the deduplicated posts, each station is added to the result unless it coincides with the previous one. The interval to the next post is then split into equal bays no longer than the spacing, skipping any interval whose midpoint lies inside a gap. For the last post the loop simply continues, because there is no next post. That is right for an open line. On a closed route, though, the stretch from the last post back to the seam is a real bay. The seam station at the route length is not a post, so that bay is never split and can be much longer than the spacing.

I only want to skip the last index when the route is not closed. In that case the interval's end becomes stations[^1].Distance, the seam distance, instead of deduplicated[i + 1]. The gap check and the bay splitting then run unchanged. The splitting code further down still needs checking: it should add only interior fillers and not emit the seam itself as a post. A test on a closed square, perhaps five units per side, should pin down the filler posts on the closing side.